The firmware download path works with two copies of the loader-type and software-type enums, TypLoadru and TYPSW: one in the core namespace and one in DataFabric. They use the same numbers, but only the core copy has TypLoadru_EXT2. Because of this the drivers are full of aliases and casts just to pass values between IdentifikaceSW, ImageFW and the download code. That is easy to get wrong, and EXT2 is only reachable through a cast. I want one shared definition of each enum used everywhere, so loader and firmware types pass through without conversion and EXT2 is an ordinary member.

Today the PelmelioII driver brings in local aliases that point TYPSW and TypLoadru at the DataFabric copies, because identifHW.TypSWLoader and ImageFW carry those types. DownLoadFw01 takes the core TypLoadru, so every call casts identifHW.TypSWLoader to Core.TypLoadru. In LoaderMap, EXT2 has to be written as the core member cast back into the DataFabric type, since that copy has no such member. SrecFile has the same problem. Its unknown-loader probe loops over Enum.GetValues(typeof(TypLoadru)) and casts each value to DataFabric.TypLoadru before handing it to ImageFW. The casts work only because both copies use the same numbers, and any drift between the copies would go unnoticed.

Keeping both copies and adding EXT2 to the DataFabric one would still leave two types that must stay in step. A single definition removes the whole class of mismatch, so I'm collapsing them into one. Once IdentifikaceSW and ImageFW probably use the same enum as the drivers, the aliases go, the casts in both DownLoadFw01 call sites go, the EXT2 entry in LoaderMap becomes a plain member, and SrecFile compares and assigns TypSWLoader directly. The version check can also drop its DataFabric qualifier on TYPSW.TypSW_Unknown. Other places that name the DataFabric copy explicitly still need a search, because they will stop compiling.

Numeric values must not change. Constants.MoznostiDownloadu is indexed by the byte values of the loader and firmware types, MaxVerzeSW is indexed by (int)TypSW, and LoaderMap maps to wire codes. Tests should check that LoaderMap gives 25 for EXT2 and 10 for EXT1. They should check that the unknown-loader probe in SrecFile still tries every loader value, EXT2 included. They should also check that an unknown TypSW still skips the MaxVerzeSW check.